Several single-statement `if` bodies and `using` blocks in the parse-item collection's `Save` and `Load` methods have no braces. They should follow the project's style of always bracing such bodies, so the code reads consistently and a statement added later cannot slip outside its condition by accident.

Right now `Save` returns early without braces when `IsLoading` is set or `_saveFileName` is empty. It then serializes `this.ToList()` inside an unbraced `using` over `File.Create`, under `_saveLock`. `Load` works the same way. It returns early when the file name is empty or the file is missing, and it deserializes the `List<ParseItem>` through an unbraced `using` over `File.OpenRead`. In the status switch, it sets `item.Status = VideoItemStatus.FileLost` through a bare `if (!exists)`. None of this is wrong, but it leaves the code open to mistakes when someone edits it later, and it doesn't match the style we want.

I'm only adding braces here. I'm not changing any conditions, the lock scope, or the stream lifetimes, so behavior stays identical. I'm also not converting to `using` declarations, which would stretch the stream's lifetime to the end of the enclosing block. Since it's purely a formatting change, no new test is needed. The existing save/load round-trip behavior, including the early return while `IsLoading` and the marking of missing downloads as lost, should still pass unchanged.